The run-arguments page always says playback is interactive, even when the interactive box starts out unchecked and the run will pass -nointeractive. The description should match the box's actual state when the page opens, so users are not misled about how their script will play back.

Today the page setup sets chkInteractiveDesc.Text to the "vs.runmode.interactivedesc" message no matter what. The checkbox label is set just before, but its checked state is decided elsewhere. In the test flow the arguments end up with -nointeractive, yet the label still reads the interactive text. The cause is simply that the initial description ignores chkInteractive.Checked. The fix is to pick the message key from that state: "vs.runmode.interactivedesc" when checked, "vs.runmode.non_interactivedesc" otherwise.

I still need to check that Checked already holds its final value at this point in the setup. If it is set later, the text would be stale. I should also confirm that the non-interactive key exists in the message catalogue, and whether a check-changed handler updates the label on toggle. The test should read the label text when the page opens, before touching anything, and expect "Play back without asking." for the non-interactive default. It should also keep asserting that -nointeractive is passed.